In 编辑商品资料, 保存并新增 starts the next goods as a copy of the one just saved. It clears the number, barcode and prices, but it carries the old 助记码 over. The next goods should leave its 助记码 to the goods-code rule again, just as it does its number, so two goods don't end up with the same code by accident.

The editor's copy path builds the next goods from the old one. It copies the old Goods into a new vo, then gives it a fresh GoodsId with Sequence.NewKey and blanks GoodsNo, Barcode and HangPrice. It never touches GoodsCode, so the copied 助记码 survives. That copy is what 保存并新增 hands the user next. The fix is to blank GoodsCode alongside GoodsNo in that same place, and to add the 助记码 to the comment's list of cleared fields. I am not adding a special case in the save routine: the copy is where a new record's identity is reset, so the reset belongs there. The colour list stays as the comment already describes it.

I'll extend the existing test NewGoodsIsNumberedByTheGoodsCodeRule. Instead of calling DoSave, it will invoke SaveAndNew, with the modal-closer timer still dismissing the message box. It will still assert that the saved goods is numbered B02001. Then it will read the form's private vo field by reflection and assert that the new Goods.GoodsCode is empty. The other goods-copy paths probably need a look as well, to see whether they carry GoodsCode over in the same way.